The settings dialogs and screens disagree on what the metric unit is called: this picker checks for a "Kilometers" unit, while other screens check for "METRIC" or "Kmh". Because of this the code is inconsistent and probably does not build or pick the right branch everywhere. I want every place that chooses between metric and imperial to test the same single metric value, so users with km/h get the km/h range, labels and saved offsets.

In this speed limit picker, every metric/imperial decision compares against UnitSystem.Kilometers. That covers the min/max range and initial value in the constructor, the value saved on OK, the labels in CreateValueTexts, and the clamping in GetSaveSpeedLimitOffset. Other settings code tests the same enum as UnitSystem.Kmh, and the fragment showing live speed tests UnitSystem.METRIC. An enum can give several names to metric only by declaring aliases, so most of these comparisons probably do not compile. Any that do would not agree with each other.

I am settling on one name, Metric, and using it in all four places here. I am not adding alias members to the enum. Aliases would keep three spellings alive and let the confusion come back. The branches themselves stay as they are. Metric uses MinKm/MaxKm and steps of 5. Imperial uses MiList, so imperial users still get the fixed list of values, not a computed range. The same renaming is needed in the resolution picker, the settings fragment, the preference slider and the dashboard. The settings fragment should also open this dialog instead of SetPickerSpeed. The speed-alert state names change alongside, and those call sites need a look too.

A test should check that GetSaveSpeedLimitOffset with the metric unit turns -7 into -5 and 13 into 10, as its comment says. It should also check that the imperial path keeps values that are already in MiList. Both unit choices should produce the matching value texts.